The breathing lighting effect runs backwards with respect to speed. Choosing High gives the slowest breath and choosing Low gives the fastest. High should produce the quickest breath cycle and Low the slowest, so that the speed setting does what users expect.

GetBreathingSpeed turns a LedRunSpeed into a breath duration in seconds. Right now High maps to 11, Normal to 9 and Low to 7. The value is a duration, so a bigger number means a slower breath, and the effect looks inverted. The comment above the switch repeats the same inverted mapping, so it is wrong too. Normal at 9 is already the midpoint and stays as it is. The fix is to swap the values so High is 7 and Low is 11. I considered inverting the value wherever it is used instead, but that would hide the meaning of the number. Keeping this method as the single place where speed becomes seconds is simpler.

Any other speed still falls through and returns 0. The comment warns that this gives a zero-length breath and a zero timer interval. That is separate from this fix and I am not changing it here. Callers probably build the timer interval from this value, so they should pick up the change without edits, but that still needs a look. A test should check that the result for High is less than Normal and that Normal is less than Low. It should also pin the exact values 7, 9 and 11.